The app has no localized text for a QR-code sign-in panel. The panel needs a title, a scan prompt, expired, failed, network-error and confirm messages, and refresh, cancel and signed-in labels. Chinese and English users should see their own wording through the usual `Lang` accessors.

This file holds the Chinese key-to-text dictionary. Its entries are flat dotted keys such as "Common.Cancel", and the group and property accessors resolve them by those exact strings. Nothing under a QrLogin prefix exists yet, so the panel has nothing to bind to. I am adding nine "QrLogin.QrPanel.*" entries after "Common.Cancel". The English dictionary gets the same keys in the same order.

The surrounding structure has to change with it. ILocalizedValues gains a QrLogin group that leads to a QrPanel group with nine LocalizedString properties, and there are immutable and notifiable implementations that call Get on the full key. The key spelling has to match in every place. Some names read oddly against their text: ScannedDescription holds "扫码登录失败" and CancelledDescription holds "网络异常". I am keeping them as the UI expects. A test should check that each of the nine keys resolves to non-empty text in both the Chinese and the English provider.